The `show` command can't tell whether a toggle checkbox such as the private-game checkbox is ticked. It also says nothing when the custom-game join list is empty and the "no rooms" notice is up. Scripted runs and tests need both of these to check the custom-game flow.

Right now `show` prints each enabled, non-zero-scale button by name, marks it inactive when needed, and appends action details only for an ActionButton. A UICheckBox is just a Button with a sprite that swaps between states, so its state is invisible. The empty-rooms notice has text that lives only in the scene data, so no text line comes from it. To fix the checkbox, when the button object carries a UICheckBox I'll append the name of its SpriteRenderer's current sprite. That lets tests assert "PrivateCheckBox showing CheckedSprite" without knowing what the sprites look like.

For the notice I don't want to guess at its text. The scene builder will register such objects in a shared set in Builder, and the join handler's m_Empty is added where the scene is made. `show` then prints "notice:" with the object's name and its parent's name. The object probably only comes up in the walk while it is visible, but that still needs a check. Tests should pin down that the notice appears when no friend has an open room and is absent when a friend does.